The script editor's context-menu code stores the return values of ContextMenu.Items.Add in locals that are never read. Similar dead assignments and an unused BindingGroup exist elsewhere. These produce compiler or analyzer warnings and clutter the code. The cleanup should remove them without changing menu behaviour.

When there is more than one entry in _scActiveCommand.LispCommands, the code adds a separator to _lvwActiveCommands.ContextMenu. It then fills mniLispCommands with one item per Lisp command and adds that submenu too. Each Add call returns the new item's index, which lands in Index1 or Index0. Neither is read afterwards, so the locals only feed unused-variable warnings. The same pattern shows up in other places: idx when filling saDrawingCommands, iResult when adding to Settings.Default.SelectedFileList, and an objbg BindingGroup created in the address filter and never used.

I'll keep the Add calls as plain statements and drop only the assignments, so each call still runs once in the same order. The BindingGroup can go entirely, assuming its constructor has no side effect worth keeping, which seems likely. I'm also leaving the _separator field alone, though it is named and then not used (the Add passes a new Separator instead). Changing that would be a behaviour question, not cleanup. A test should confirm the menu still gains a separator followed by the "Function" submenu holding every Lisp command.